The CSV export and import helpers in the plugin Extras code name their file dialogs with the terse abbreviation `dlg`. Elsewhere in the plugin, short names such as `sfd` and `ie` are being replaced with descriptive ones as part of a naming cleanup. This code should follow the same convention so that it reads consistently. Its behaviour must stay exactly the same.

The CSV export method creates a SaveFileDialog in a using block and calls it `dlg`. It sets the filter from `Properties.Resources.CsvFileIntegration_Filter` and, on `DialogResult.OK`, passes `dlg.FileName` to `ExportCsvFile`. The import path creates an OpenFileDialog, also named `dlg`, with the same filter and `Multiselect` turned on. It loops over `dlg.FileNames` and expands the parent before each import. I am renaming both locals to `dialog`, a plain word that matches the cleanup going on elsewhere, where `sfd` becomes `fileDialog` and `ie` becomes `internetExplorer`. A `fileDialog` name would fit too, but `dialog` is enough here because each method has only one dialog and its type is spelled out on the declaration.

This is a pure local rename. The dialog types, the filter, the Multiselect setting, the OK check, the using disposal and the per-file loop all stay the same. Each variable lives only inside its using block, so nothing outside these methods refers to it. I still need to check that no other local or parameter in these methods is already called `dialog`. No new test is needed; it is enough that the code builds and the existing behaviour holds.